When saving on this form fails with an exception, the user gets no clear feedback, and the screen can stay stuck behind a loading splash with a wait cursor and the form disabled. A failed save should restore the form and show a readable error message.

Right now sbGuardar_Click is an async void handler that just awaits LogicadelBotonGuardar. Any exception thrown inside that save logic leaves the handler unobserved, which in WinForms probably goes to the global exception handler or crashes. Before it fails, the save logic probably shows a splash screen, sets a wait cursor and disables the form, and none of that is undone. I wrap the await in a try/catch in the handler itself, because an async void method is the last point where the exception can still be caught. I avoid adding try/finally blocks all through LogicadelBotonGuardar, since its internal cleanup paths still need a look.

In the catch I call SplashScreenManager.CloseForm(false), reset Cursor.Current to Default and set this.Enabled back to true. Then I show an XtraMessageBox with the localized "ErrorAlIntentarGuardar" text from resxOwnD, followed by ex.Message. That resource key may need adding if it is missing. If no splash is open when the failure happens, CloseForm may throw, so I should check that. A test should force LogicadelBotonGuardar to throw and confirm the form is enabled again and the error box appears.